Several hand-written BuildRenderTree overrides use the parameter name __builder and, inside nested render fragments, __builder2 and __value. These double-underscore names read like generated code, are hard to follow, and break naming conventions. They should get clear, conventional names, with rendering left exactly as it is.

In ExtraFeedbackComponent, BuildRenderTree takes its RenderTreeBuilder as __builder. It opens a DynamicComponent at sequence 0, passes Type as typeof(TComponent) and Parameters as the parameters dictionary, then closes it. The sibling components follow the same pattern with nested ChildContent lambdas named __builder2, and one of them has a reference-capture lambda taking __value. Nothing is broken at runtime. The problem is readability, and analyzers probably flag the leading underscores. I rename the parameter to builder. For nested fragments I pick names that say what they hold, such as cascadedContent, buttonContent and component, instead of builder2, so the reader can tell the outer builder from the inner one.

This has to be a rename only. Sequence numbers, parameter names, argument values and call order all stay the same, because changing any of them would alter diffing or rendering. The same renaming goes into the other components with hand-written render trees so they stay consistent. A test could render ExtraFeedbackComponent and check that a DynamicComponent of type TComponent still receives the parameters.